The tutorial cannot find card views made by getPrefabFor. It looks them up by the names Unity gives a prefab's copy, such as "Card12(Clone)" and "miniCard12(Clone)". Cards built here do not carry those names, so tutorial steps that point at a card break.

Today getPrefabFor returns the zoomed card early. Otherwise it calls Load with "Cards/Mini/" or "Cards/" and the card, then sets up the match or button parts. Nothing in this method sets the object's name, so the name is whatever Load leaves on it. That is probably not the "Card"/"miniCard" + class + "(Clone)" form the tutorial searches for. I will name the object here, right after Load, using mini to pick the prefix and card.CardClass for the number. The name is then the same for the match path and the button path, and I don't have to change how the tutorial looks things up.

The zoomed branch returns before this point, so zoomed cards keep whatever name GetZoomedCard gives them. I still need to check whether the tutorial ever looks for those. I'll also update the doc comment to say the names are relied on. A test should build a mini and a regular card, both in and out of the match, and check that the names match exactly, including "(Clone)".